The Widget class in SpaceBuilder.Common has unclear local and parameter names. The constructors take a misspelled "moudleXml" and "moudleElement". Parsed values and split results sit in locals such as "bValue", "iVal", "xAction" and "strs". A reader has to work out what each one holds, and the misspelling shows up in the public constructor's parameter name. I'd like these names to say what they contain: the module element, the isBuiltIn and presentAreaID parse targets, the action element, the regex and "||" split results. Behaviour should stay exactly as it is, including every parse, fallback and exception path the comments describe.

The Widget constructors build everything from one XML element. The string overload passes the text to XElement.Parse and hands the result to the XElement overload. That overload reads modulePrefs, userPrefs and content from the element and keeps its ToString() as widgetXml. The parameter names in both carry the typo "moudle". Inside the body, the temporaries are named for their type and not their meaning. bValue holds the parsed isBuiltIn flag, iVal is the TryParse target for presentAreaID, and xAction is the optional action element under modulePrefs. Further down, three methods each use "strs": two for the pieces returned by Regex.Split on the __UP_ and __RES_ token patterns, and one for the "||" split of an mvc action expression.

Nothing here is broken. The need is readability, plus the public parameter name, which callers see in IntelliSense and could use as a named argument. I'll rename in place: moudleXml becomes moduleXml, moudleElement becomes moduleElement, bValue becomes isBuiltInValue, iVal becomes presentAreaIDValue, and xAction becomes actionElement. The regex split results become parts, and the "||" split becomes segments, since the comment there already talks about action and controller segments.

I'm not restructuring anything else the code hints at. I won't fold the TryParse locals into inline out variables, merge the duplicated Regex.Split/Replace logic, or guard the segments[1] index. Each of those would change either the language level or behaviour, and the comments deliberately describe current behaviour. That includes presentAreaID staying unchanged on bad input, the IndexOutOfRangeException with fewer than two segments, and the resource token being replaced even for unknown names. A rename-only change keeps that contract intact. The one comment that names the array, the note about indexing segments[1], has to follow the rename so it stays accurate.

The edge cases are about scope, not logic. Each "strs" is local to its own method, so renaming them independently cannot collide. I need to check that no other local or field in those methods is already called parts or segments. paramStrs and paramKeyValues in the action-expression method stay as they are, because they are already descriptive enough and not part of this cleanup. I also check that actionElement doesn't shadow a field. The mvcAction field keeps its name.

The one outward-facing effect is the constructor parameter rename. A caller using a named argument like moudleXml: would stop compiling. Since no other code file changes alongside this, I should probably search the solution for such named-argument calls before finishing. Reflection- or serialization-based construction that relies on parameter names is unlikely for these constructors, but it is worth a quick look too.

Testing should pin down that behaviour is identical. A widget built from a string and one built from the equivalent XElement should produce the same properties and the same widgetXml. isBuiltIn="notabool" should leave IsBuiltIn at its default. A non-numeric presentAreaID should leave the field unchanged. The action element should be read only when the widget type is Action. For the token helpers, a value with no __UP_ token should come back unchanged, and an unknown user-pref name should leave it unchanged as well. An action expression with a single segment should still throw IndexOutOfRangeException, and "A||||B" should still yield two segments.